The result returned by the PWV median-delay calculation has a field whose name implies a mean of medians. It is really the minimum median delay, and the baPWV code that reads it is harder to check because of that. The value should carry a name that says what it holds. PWV and baPWV results must stay exactly the same.

Here, after `PWVMath.GetMinMedianDelays` runs on the filtered brachial and ankle pressures, `CalculationOutcome` goes whole to `GetFenleNex`. Only its `MinMeanMedian` member goes to `GetbaPWV`, together with `Patient.Height.Value`. The name suggests averaging, but the method that produces it is about minimum median delays. I am renaming the member on `MedianResults` to `MinMedianDelay` rather than adding an alias, because two names for one value would keep the confusion alive. The declaring file still needs a look so the rename lands there too. Every consumer has to follow, including the other view model that computes baPWV from `results` and `PWVData.Height.Value`. A project-wide search should confirm there are no other readers.

While I'm at it, the extrema and upstroke helpers get clearer local names such as `isMaximum`, `upstrokeLength` and `Gradients`. Their logic is unchanged, including dropping the first partial extreme. Nothing should change numerically. A test should feed fixed pressure arrays through both call sites and assert that `PWVValue`, `baPWVValue` and arterial age match the values the current code produces.